When a password reset fails because the server cannot be reached, the Reset button stays disabled. The user has to edit the password before trying again. After a communication failure, the app should show an error and let the user retry the same password right away.

Before calling ResetClient.ResetPassword, the submit path sets AreRulesFullfilled to false. That makes CanExecute false and blocks a second submit while the call is in flight. Only success sets it back. A communication error goes through the else branch to HandleCommunicationError and leaves the flag false, so the button stays disabled. Probably only a NewPassword change that re-checks the rules turns it back on. I want to set AreRulesFullfilled to true in that communication-error branch, next to the error handling. A policy rejection should not get the same treatment, because the rules really did fail there. I'll update the comment above the submit to say so. While looking at this I noticed that IsConfirmationValid is raised only from PasswordConfirmation. Editing NewPassword can also change whether the confirmation matches, so NewPassword should raise it too, and its comment needs the same correction.

The test sets a fresh valid password and then disposes the reset server mid-test. It clicks Reset and asserts that the error text is not empty and that the Reset button is enabled. The fixture will probably be disposed again when the test ends, so ResetServerFixture.Dispose needs a guard that makes a second call a no-op.